The loop that fills the device tree view declares two Font locals, `regularFont` and `nameFont`. Both are assigned but never read. Each branch chains an assignment through them, even in the bold case, which reads as confusing. The tidy-up should keep each device node's starting font exactly as it is today.

Inside the loop over `myListOfDevices`, each node in `treeView1` gets a NodeFont. Device 0 gets a bold 9-point font in the tree view's family, and every other device gets a regular one. This matches the selected-device style that UpdateFontTreeview applies. The code also writes the new font into `regularFont` and copies it into `nameFont`. Neither local is used afterwards in this block, so they only add noise. The `regularFont` name is also misleading in the branch where the font is bold.

I'll drop both declarations and assign the new Font straight to `treeView1.Nodes[i].NodeFont` in each branch. I'll keep the `i != 0` split, the font family, the size of 9 and the styles exactly as they are, so behaviour doesn't change. Before I delete them, I should check that no later code in the loop body refers to either name. If it did, the build would fail, so compiling is the real check. A test or quick look should confirm that node 0 is still bold and the other nodes are still regular.